The shared outbreak tuning still exposes a wait time, in game hours, that a potential outbreak spends before it breaks out. That wait is no longer wanted as a tweakable setting. It should disappear from the outbreak tuning and from the tweaks that get saved and loaded, so designers are not offered a knob for it. The start infection and zompod infection settings must keep saving and loading as before.

OutbreakParams holds three public values shared through GlobeLocationData.g_outbreakParams: m_outbreakWaitHours (default 2.0), m_outbreakStartInfection and m_zompodInfectionLevel. SaveToProfile and LoadFromProfile push the owner's name as a path and serialise each field by name. To drop the wait setting I remove the field, its two serialise calls and the wording in the class summary, which should then describe only the starting strength of an outbreak and zompod infection. I could keep the field and simply stop saving it, but a stale public value would still invite tuning that does nothing, so removing it outright is cleaner.

Anything that still reads m_outbreakWaitHours will stop compiling. I need to search the project for it and remove or rework those uses, which probably means rethinking how the outbreak timing is decided. Profiles saved earlier still contain an "m_outbreakWaitHours" entry under the owner's path. I still need to check that LoadProfileUtil skips a key nobody asks for, rather than failing or shifting later values. A test should save and reload the tweaks and confirm the two remaining fields come back unchanged. It should also load a profile written with the old key and confirm the load still succeeds.